The blocking branch of the dangerous-command interceptor wraps its logging and throw in an else after an early return, which only adds nesting. I want that path flattened so the guard clause reads plainly, with blocked commands still logged and rejected with the same messages.

Right now the method calls TryGetBlockedReason on the command text and returns early when nothing is blocked. Even so, the logging and throwing sit inside an else block that can never be skipped once the return hasn't fired. The else is dead structure and adds one level of indentation. Dropping it and leaving the warning and the InvalidOperationException at method level matches the early-return style the comment already describes. I'd rather not invert the condition into a positive if-block, because that brings back the same nesting.

Behaviour should not change. The warning still includes blockedReason and the full command.CommandText, and the exception message still carries only the reason. This is a readability cleanup only, alongside other small tidy-ups elsewhere. Existing tests should still pass. One test should confirm that a blocked command throws with the reason-only message, and another that an allowed command passes through without logging.